Many internal helpers in the Module1 partial class carry a one-byte marshalling attribute on their bool return value: IsEqual, the AllocatorsEqual overloads, and similar methods in other files. These methods are only ever called from managed code, so the attribute does nothing. It also suggests an interop contract that does not exist, which misleads anyone reading the code. I want the helpers to read as plain managed methods, with the leftover interop decorations gone across the class. What each method returns and how it behaves must not change.

In this file, `IsEqual(std.ii*, std.ii*)` compares the first 32-bit words of its two arguments. `IsEqual(std.ej*, System.SByte*)` returns whether `Compare` yields zero. The seven `AllocatorsEqual` overloads, for `ahi`, `agr`, `aft`, `agg`, `ago`, `hv` and `hx`, all return true unconditionally. Each of them is `internal static` and declares its return as `[return: MarshalAs(UnmanagedType.U1)]`, spelled with the fully qualified name. That attribute only takes effect when the runtime marshals a call across a managed/native boundary. For an ordinary managed-to-managed call the JIT ignores it, so it is dead metadata. It also tells the reader that these are interop entry points, which they are not.

The fix is to drop the attribute and leave the signatures and bodies untouched. The alternative would be to keep the attribute and document why it is there. That only makes sense if something really marshals these methods. I still need to confirm that none of them is turned into a delegate passed to native code or reached through a function pointer. If one were, its return would fall back to the default four-byte BOOL marshalling, and that would be a real behaviour change. Because the methods are internal and plain static, this is probably not the case, but I will search for delegate creation over these names before removing the attribute.

The same cleanup belongs in the sibling partial files. There are more `AllocatorsEqual` and `AllocatorsDiffer` overloads, `NotEquals`, `IsLess`, and the `CheckMatrix*` and GPIO helpers, where bool parameters also carry `[MarshalAs(UnmanagedType.U1)]`. Once those go, the `using System.Runtime.InteropServices` directives become unused and can be removed. The `[SpecialName]` markers on the `Assign` and `Construct` helpers fall into the same category: metadata that means nothing for ordinary methods. With them gone, `System.Runtime.CompilerServices` becomes unneeded where it was used only for that. This file uses fully qualified attribute names, so it has no using directive to tidy.

Since there is no logic change, the main check is that the project still builds without new warnings about unused usings. Existing behaviour should then be confirmed with tests. `IsEqual` on two `std.ii` values should report true when the first 32-bit words match and false otherwise. `IsEqual` on `std.ej` should agree with `Compare` being zero. Every `AllocatorsEqual` overload should return true, even for null arguments where the documentation allows them. The `AllocatorsDiffer` counterparts should stay false.